The tie-breaking code that picks a winner when several hands share the same win type is hard to follow. Every branch reuses names such as `v6` and `WinType6s`, even in the branches that handle `WinType1` through `WinType5`. In the flush and high-card branches, `Getmaxcard` and `totals` hide what those variables actually hold. Anyone reading or changing the tie rules has to keep re-deriving what each list means. I want the locals in these branches to say what they contain. Which hands end up as winners must not change.

Each multi-candidate branch follows the same pattern. It takes the highest `HighCardNumber` in the group with `getMaxValue` and collects every hand that matches it. If more than one hand is left, it keeps those whose `TotalIndex` equals `getMaxTotalValue` and adds them to `sharewinners`. Otherwise it adds the single survivor. The flush branch (`WinType4`) and the high-card branch (`WinType6`) add a middle step. After filtering on the high card, they take the best `MidCardNumber` through `FindMaxCard`, filter on that, and only then fall back to the total.

The readability problem comes from the names. Every branch calls its maximum high card `v6` and its filtered list `WinType6s`. Those names only make sense in the `WinType6` branch, and even there `WinType6s` sits one character away from the real `WinType6` list. In the `WinType1` branch they suggest a link to type 6 that does not exist. In the flush and high-card branches, `Getmaxcard` holds the best middle card, not some generic maximum. `totals` holds the hands that share that middle card, not totals of anything. Reading these blocks means translating every name back into its meaning.

I am going to rename only. The maximum high card becomes `maxHigh` and its filtered list becomes `sameHigh`. In the two three-stage branches, the best middle card becomes `maxMid` and its list becomes `sameMid`. The code's repetition invites a shared helper that takes a list and returns the tied winners. That would be a bigger, behaviour-touching change, because the branches differ in whether they run the middle-card stage. I would rather land a purely mechanical rename that is easy to verify first. I am also leaving the `totalcard` alias alone. It points at the same list as `sameHigh`, so the middle-card loop still walks the high-card survivors, and its name does not misstate anything.

The scoping needs checking. Every renamed local is declared inside its own `else if` block, so reusing `maxHigh` and `sameHigh` in each branch is legal, as the old names were. I still need to look at the rest of the method for any outer variable or field called `maxHigh`, `sameHigh`, `maxMid` or `sameMid` that the new locals would shadow or clash with. The existing comments describe the rules in terms of high card, middle card and total, so they read correctly with the new names and need no edits. Nothing outside these branches should reference the old locals, because they are block-scoped.

No other code has to change. `getMaxValue`, `getMaxTotalValue`, `FindMaxCard`, the `CardWinner` fields and the way `sharewinners` is filled all stay as they are. The comparisons, the `Count > 1` checks and the index-zero fallbacks are untouched.

Because the point is zero behavioural change, tests should pin down today's outcomes for each branch so the rename can be checked against them. The cases worth covering are:
- the straight example in the comment, 5-6-7 against 4-5-6;
- the pair example, 9,9,4 against 9,9,2;
- a flush tie decided by the middle card;
- a high-card tie that reaches the total comparison;
- an exact tie where more than one entry lands in `sharewinners`.

The test should assert the returned winner and, where practical, the contents of `sharewinners`. That will also catch any accidental mix-up between the high-card and middle-card lists.